The sync client decides path and name lengths using bare numbers scattered across several classes. Examples are the truncation lengths for item names, document copies and unsaved documents, the path limits for files, shortcuts and folders, the long-path limits, and the length at which a copied link is too long. Nobody can see what each number means or which values have to stay in step with each other. Every length limit should be named and kept in one place, so that reviewers can read it and change it safely. Behaviour must stay exactly the same.

In this class, `GetTruncatedName` cuts a file name to 239 characters minus its extension length, appends `-{id}` and then the extension. A directory name is cut to 230 characters and gets `-{id}`. `GetTruncatedNameForUnofficialVersion` uses 239, `GetTruncatedNameForDocumentCopy` uses 248, and `GetTruncatedNameForUnsavedDocument` uses 244. None of these numbers has a name. The budgets are probably chosen to leave room for a suffix under a path limit, but that link is only implied.

I'm moving each literal into the shared `ConstantValues` class under a descriptive name: `FileTruncatedMaxLength`, `DirectoryTruncatedMaxLength`, `FileDocumentCopyTruncatedMaxLength` and `FileUnsavedCopyTruncatedMaxLength`. That class is already referenced elsewhere, so keeping everything there is better than adding private consts to each class. The same sweep covers the helpers. They use 260 for files, 250 for shortcuts, 248 for directories, 256 for files with long paths, and 2048 for the link-length check. The directory filter in `EnumerateChildDirectories` keeps its 248 comment. Each constant must keep exactly the old value. Any slip changes truncation, and a larger budget could make `Substring` throw.

This is only a rename, so the existing edge cases stay as they are. A file whose extension is longer than the budget would still give a negative length. Tests should pin down the current output for each truncation method: a long file name with an extension, a long directory name with an id, and the three copy variants. The result length and the placement of the extension and `-{id}` suffix should both match today's results.